The sabotage classes no longer compile against the current tech tree modifier names. The fire alarm reads its defuse time and effect duration through modifier names that have been renamed. It needs to read those values again so the sabotage keeps its tuned timings.

Today the SabotageFireAlarm constructor rounds two values from techTree.modifyValue. One is read via TechData.Modifier.sabotage_fire_alarm_defuse_time_in_minutes and the other via sabotage_fire_alarm_effect_duration. The modifier set now spells this sabotage "firealarm" and drops the "_in_minutes" suffix, so these references probably no longer resolve. I switch to sabotage_firealarm_defuse_time and sabotage_firealarm_effect_duration. I keep the int rounding and the "fireAlarm" particle trigger exactly as they are. The file also has a using for Seltalia.Crazytv.GameSystem.Sim that it probably no longer needs, so I drop it.

An alias from the old names would add clutter, so I update the call sites instead. The sibling sabotages (jamming transmitter, heavy metal radio, caliper, spying tool, financial crisis, broken elevator) and the research room's sabotage timer move to the new names as well. A test should confirm that a fire alarm built from a tech tree gets the configured defuse time and effect duration, not a default.